Every scene builder has to remember to call Kit.ActivateRoots as its last step. A new scene that forgets it would load with its roots never activated. The host's console commands also repeat themselves. axis, tilt and touch each check for exactly two numbers in the same way. pass, crash and wall each move the plane, send it a trigger and print its z position. I want all registered scenes activated once their builder has finished. I want the commands to keep their current behaviour and message text, but without the copied code, so that later fixes only need to be made once.

Today RegisterScenes hands each scene's Build straight to EngineHost.RegisterScene. SplashScene, FlyScene, RunnerScene and TestScene each end by calling Kit.ActivateRoots themselves. The rule is that a scene's roots are activated once all fields are set. Only FlyScene's doc comment states it, and every builder repeats it by hand. Activation really belongs to the registration step, not to each builder. So I plan to wrap each build in a lambda that runs the build and then Kit.ActivateRoots, and register that lambda. I will take the call out of all four builders and change FlyScene's comment so it no longer claims the builder activates anything. The other builders must lose their calls in the same step, or ActivateRoots runs twice. I still need to check whether a second call would be harmless, but relying on that is untidy. The wrapper takes an Action, so the file needs the System namespace. I'll confirm that it is already imported.

The number parsing in axis, tilt and Touch is one expression copied three times. It checks that there are exactly three words and that words[1] and words[2] parse through TryNumber. I'll move it into a helper that returns the same boolean. Because of short-circuiting, an early failure leaves the out values unassigned, which C# will not accept. So the helper sets both values to 0 first. Callers only read them on success, so that default never shows. Each command keeps its own usage message, because the messages differ.

The pass, crash and wall paths each take the PlaneController.Instance transform and set its position. Each then calls EngineHost.SendTriggerEnter with a collider and formats " at z " with the position to one decimal place. I'll put that sequence in one helper that returns the " at z …" fragment. Each command then builds its own message around the fragment. In pass, the rotation to the target's Z angle is now set before the move instead of after it. Both still happen before the trigger is sent, so what the plane collides in is unchanged. In wall, the target position reads the plane's current z before the move, just as the old code did. So the plane keeps its z and goes to y 6.

I considered having the helper also print, passing the whole message in. But pass puts the score after the position, so returning the fragment keeps each caller's wording intact. Putting the behaviour in a PlaneController method was another option. I rejected it, because this is console test plumbing and belongs in the host.

Some related cleanups in the builders fit the same aim. Scene cameras get a shared setup for the MainCamera tag and Camera component. The trigger boxes in the obstacle builder become one helper that makes a child with a trigger BoxCollider and no set size. The host sends triggers directly and nothing is simulated, so the size never mattered. The UI builder stops setting blocksRaycasts by hand and passes the hint text to Kit.Button. I still need to check that Kit.Group already turns off raycasts for hidden groups, and that Kit.Button accepts a text argument.

Tests should check several things. Each of the four scenes, loaded by name, ends with its roots active. axis, tilt and touch reject one, three or non-numeric arguments with their existing messages, and accept two numbers. pass, crash and wall still print their messages with the same " at z" figure, and pass with its score. They should also still leave the plane at the expected position, with the matching trigger delivered.